The list-merge code that syncs local items with server data is hard to read. The unit-weight tie-breaker takes two parameters named `a` and `b`, so you cannot tell which value is local and which comes from the server. The SQL fetch helpers also wrap their results in casts that add nothing. Please tidy this so maintainers can follow the merge logic at a glance. Behaviour must stay exactly the same, because this code decides which data wins during a sync.

`GetBetterUnitWeight` returns its second argument unless all of these hold: both values are present, the first value's string form is strictly longer than the second's, and the second's text is a prefix of the first's. In that case it keeps the first. In effect it keeps a more precise local figure, such as "1.50" against "1.5", when the server sent a truncated form of the same number. The merge classes treat the left side as the local store and the right side as the corporate or server data, so the first argument is probably the local weight. I'll confirm that at the call site before renaming the parameters `localWeight` and `serverWeight`. I'll rename the text locals to match and keep every comparison and return path exactly as it is. I won't rewrite the check numerically, because the string-prefix rule is the current behaviour, and a numeric rewrite would change results for values like "1.5" against "1.50".

The two fetch methods cast `SQLDataListParams.Execute(query)` to `List<object[]>`. `SQLFetchItems` is declared to return `IEnumerable<object[]>`, and the other fetch method probably is too. The cast is only redundant if `Execute`'s declared return type already converts to that, so I need to check its signature. If `Execute` returns something looser, the cast was doing work and must stay. Related cleanups in the neighbouring merge code get similar renames and lose unneeded casts. A test should pin down the weight rule: a null on either side returns the server value, equal lengths return the server value, a longer local value with the server text as prefix returns the local value, and a mismatching prefix returns the server value.